The dojo ranks still use a numbered placeholder for the rank directly below the leader. That rank should be called Sensei everywhere, including the explanation of what happens when a master hands over leadership, so code, comments and what players see agree.

In the change-rank request, the branch where both newRank and the local player's dojoRank are MASTER covers a leader handing over the dojo. The comment there says the outgoing leader is lowered to RANK1 locally before Send, without waiting for a reply. Once the rank is renamed, that comment names a rank that no longer exists. A reader would then either hunt for a missing value or wrongly assume the demotion target is still a bare numbered rank. So I update the wording to SENSEI and leave its claim about order intact: the local demotion still happens before the request goes out and does not wait for the server.

The rename itself lives in the rank definition and wherever the old name is used, probably including the assignment inside this branch. Those places need a sweep so nothing still refers to RANK1. If ranks are stored or sent as numbers, the underlying value should stay unchanged so saved data and server replies still line up. That is worth checking. A test should confirm that a master who transfers leadership ends up locally as SENSEI, and that the rank's stored value is unchanged.